Several dialog handlers have a try/finally wrapper around the dialog code, but the body inside the try was never indented. The line-customize properties dialog, the red-pen properties dialog and the attachment file dialog all read as if their statements sit outside the try block. That makes the cleanup in the finally easy to misread, and later edits risk misplacing code. The body should be indented one level inside try so the block structure is obvious at a glance. Behaviour must not change.

In the line-customize command, the try block builds an ObjectPropertiesDialog for "line" from the LineCustomize command's SelectedIndex. It chooses the owner and position by whether FullScreenGuiCommand.isfullScreen is set, then calls ShowDialog. A finally follows. The statements sit at the same column as the try keyword, so the try looks empty and the dialog code looks like it runs outside it. The red-pen handler and the attachment handler have the same flaw. In the attachment handler the dialog and the update calls sit inside the try, with m_Controller.ResumeCurPageMedia() in the finally.

I only shift indentation. Every statement moves one level deeper inside try, and nested if/else bodies keep their relative depth. The comments about CenterScreen versus Manual positioning and about setting Location after StartPosition move with the code, unchanged. Restructuring into a using block or pulling out a shared helper for these near-identical dialogs would be tempting, but that is a behavioural refactor and out of scope. The aim is a whitespace-only change that is easy to review. In the attachment file the existing style mixes tabs and spaces, so I keep the tab-based indentation used around it.

No logic, names or comments change, so nothing else needs updating. A check should confirm that the change is whitespace-only, for example a whitespace-ignoring comparison showing no difference, and that the project still builds.